The level editor's tier slider only lets a designer set the tiers needed to unlock the next level to 0 or 1. Any higher setting is silently cut back to 1. Levels should be able to require up to three tiers, and the editor test should prove this.

Today GrowHeight.UpdateTiersToWin clamps the slider value into the range 0 to 1. Whatever the designer picks on LevelEditorTeirSlider above 1 is stored as 1 in TiersToUnlockNextLevel. The comment there says the bounds are the min and max levels, so the upper bound looks like it was never widened. I'm raising the clamp's maximum to 3 rather than dropping the clamp. The slider's own min and max probably also need a look, so that 3 is reachable from the UI. I'm keeping the clamp as a guard against out-of-range values.

The existing editor test sets the slider to 1 and checks for 1. That passes under both the old and the new limits, so it proves nothing about this fix. I'll change it to set 3 and assert that TiersToUnlockNextLevel is 3. That pins the new upper bound, and it would fail under the old clamp.